When a health-unit user registers a child who already exists, the screen reports "Niño(a) registrado(a)" but does not reliably pick up that child's key. The match check and the key lookup do not use the same criteria. The key lookup should use the same five fields the health-unit existence check uses, so the existing child is found and reused instead of being left keyless.

On the health-unit screen, `existePaciente_um` decides that the child already exists. The screen then asks `obtieneDatosNiñoExistente` for the key. That method was written for the school flow, and its criteria probably differ from the `_um` check, perhaps scoped by school or operator. In the health-unit login, Escuela holds no school. So the existence check can find a match while the key lookup comes back empty. I'll add `obtieneDatosNiñoExistente_um` next to the existing one. It queries DNiño on the same five fields as `existePaciente_um`: nombre, apaterno, amaterno, fecNacimiento formatted dd/MM/yyyy, and cveEntidadNacimiento. It uses no school filter and returns the first row's cveNiño, or an empty string when nothing matches.

I'm adding a separate method rather than loosening `obtieneDatosNiñoExistente`, because the school path still depends on that method's behaviour. The health-unit screen's call switches to the new method, and its comment about the id being overridden gets updated. That screen then reloads via `obtenerDatosNiñoExistente`, which may still carry the old scoping, so that step still needs a look. If several children share the five fields, the first row wins, and that order isn't defined. A test should log in as a health unit, register a child, register the same child again, and assert the returned key equals the first one.